The data-wipe recovery module no longer lines up with the types it depends on. The triggering-action enum member it logs has been renamed, the reinstall-dialog type and snapshot types have been reworked, and the shortcut conversion helper is now ambiguous. The module needs to build again against these definitions while keeping its behaviour: the same dialog telemetry, the same reinstall flow, and recreating only a desktop shortcut per package.

Today `DataWipeFixModule` logs the reinstall dialog answer with `TriggeringUserAction.AccountSwitch`. That member has been renamed to `AccountChange` alongside the other DataWipeFix renames: `GameSelection` became `ReinstallGames`, and the dialog's `isDataWipeFlow` parameter became `isRepairFlow`. This call already passes `RecoveryDialogType.ReinstallGames`, so only the triggering action needs updating. The meaning stays the same. The log still records whether the user picked games, the `PendingReinstall` cause, and the selected-game count.

The install step stores the result of `GetInstallGameRequestsAndUpdateState` in an `IReadOnlyList<InstallGameRequest>` and passes it to `_gameInstallationManager.InstallGamesAsync`. That variable needs to be a concrete `List<InstallGameRequest>`. Assigning a `List` to the interface would compile, so the mismatch is probably on the consumer side: `InstallGamesAsync` likely takes a `List`, and that needs a check. I'd rather match the declared types than add a `ToList()` copy.

The shortcut recreation calls `ProtoExtensions.ToShortcutType(AppShortcutType.Desktop)` unqualified. Another `ProtoExtensions` is probably now visible from this namespace, which makes the call ambiguous or binds it to the wrong class. I'll fully qualify it as `Google.Hpe.Service.AppShortcuts.ProtoExtensions` rather than add a using alias, because only this one call site needs it. The comment's intent is unchanged: only a desktop shortcut is recreated.

Since `UserAppLibrarySnapshot` is now a class rather than a struct, any uses here that relied on value copies or non-null defaults need a look. Tests should pin down three things: the logged triggering action for the pending-reinstall dialog, that both cancelled and confirmed selections still log, and that each shortcut request carries exactly one desktop shortcut type.